The card inspect overlay is out of step with the shared design and gesture APIs that the other card screens are now being moved onto. Its focus frame and its rule for when the close button takes focus should follow the same conventions, so the screens build together and behave the same. Pointer users still get no focus ring.

The overlay builds its trigger's focus frame with FantasyTheme.Box(Colors.Transparent, FantasyTokens.Focus, 12, 2) and gives nothing else. The collection screen's cell focus frame is being changed to pass an explicit trailing 0. I take that to be a content margin, but that still needs checking. I will pass the same 0 here so both focus rings are built the same way and do not depend on a default that may have shifted. When the panel opens, the overlay currently grabs focus on _close whenever CardGestureController.CurrentSource is not PresentationSource.Pointer.

I plan to use CardGestureController.IsKeyboardOrGamepad so the overlay shares the controller's own definition and does not keep its own negated comparison. One edge case needs care. If PresentationSource has values other than Pointer, keyboard and gamepad, such as an initial unknown state or touch, the old check grabbed focus for them and the new one probably does not. I need to see what that property covers before I rely on it. Tests should check two things. Opening the overlay from the pointer leaves the close button unfocused, while opening it from keyboard or gamepad focuses it. The trigger's "focus" stylebox should also have the expected corner radius, border width and zero margin.